When a viewer's state is saved into a page-state dictionary that already holds an earlier save under the same prefix, leftover session or report-path entries can survive. Loading then restores the wrong session or mixes a drillthrough location with an old report path. Saving should overwrite the location keys consistently.

Right now the save routine writes SessionID only when ContextLocation supplies one. For a drillthrough location it writes ExecutionID and DrillthroughID but leaves ReportPath alone. Defaults are skipped on purpose, and the comment says stale keys are never removed. So if the same dictionary is reused, an earlier SessionID is still there when the current context has none. An earlier ReportPath is still there when the viewer now shows a drillthrough report. On load those stale values probably get mistaken for current location data. I'll remove SessionID in the else branch, and remove ReportPath before writing the drillthrough keys.

I'm choosing targeted removals over clearing every key with the prefix, because that would also remove unrelated entries a caller might keep there. Title, page, zoom and offset keys still keep their stale-value behaviour, so I'll narrow the comment to say exactly that. The reverse case, stale ExecutionID and DrillthroughID left behind after a plain report save, probably needs a separate look. A test should save a report with a session, then save a drillthrough without a session into the same dictionary, and assert that SessionID and ReportPath are gone.